Some local variables in the Firmenbuch response and request handling have meaningless names, such as x in the V4 Wertetabelle parser and p2/p3 for related persons in V3. They make the code hard to read and review. Give them descriptive names without changing behaviour.

In the V4 Parse method, the decoder object is called x. It is created as a WERTETABELLEN_V2_RESPONSE_CC, decodes the stream through an XmlTextReader, and then provides WERTETABELLEN_V2_RESPONSE as xml. The name says nothing about what the object is. I'll rename it to responseCc so it matches its type. The comment about decoding before reading stays next to the decode call, so the required order remains obvious.

The V3 mapping has the same problem with p2 and p3 in the BEZPNR and BEZPNRneu branches, so those become bezugPerson and neueBezugPerson. This is a pure rename inside each method. The call order and the logic stay the same, and no public API changes. I'll keep xml as it is, because only x is unclear. No new test is needed: the existing parse and mapping tests should still pass unchanged, and that is the check that behaviour is identical.